Declaring the user-id GetRecordList on the user roles table hides every GetRecordList the table inherits. Callers lose those inherited overloads, and the compiler warns about it. The user-id version should sit alongside the inherited overloads instead of replacing them.

GetRecordList(userId, filter, orderBy, pageNumber, batchSize, totalRows) is declared plain Public Function. The name probably matches overloadable members in the base table class. In that case VB treats the declaration as shadowing by name. That hides all inherited GetRecordList signatures from anyone holding this table type, and it raises the shadows-an-overloadable-member warning. The method body is fine: a Nothing userId leaves the caller's filter alone, and any other value is ANDed onto it. The problem is only how the name binds.

I add Overloads. Shadows would silence the warning but keep the hiding. Renaming would break existing GetRecordList callers. VB requires every same-named declaration in one class to agree on Overloads. So any other GetRecordList in this class, such as a userName/userPassword form, probably needs it too, and I still need to check that. The business-layer table gets the same modifier on both of its overloads. A test should confirm the shadowing warning is gone and that an inherited GetRecordList overload resolves on this table. It should also confirm the user-id overload still filters only when userId is not Nothing.